Throughout the MireRel message classes, the field-dispatch methods write their switch expression with a redundant extra pair of parentheses, as in switch ((fieldId % 10)). Some spots also cast fieldId % 10 to int, which it already is. This noise is inconsistent and draws style-analyzer warnings. The wanted outcome is tidy, uniform switch expressions that dispatch exactly as they do now.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all open with switch ((fieldId % 10)). The extra parentheses add nothing, because a switch already wraps its expression. I drop them so each becomes switch (fieldId % 10). The value is the same int, so every case label, including case 0 for id 8811220 and the default that returns null in getElementInstance, takes the same branch as before. I leave the inner conditions such as if ((fieldId == 8811220)) alone to keep this pass narrow. They could be tidied in a later pass.

The same pattern repeats across the namespace, so I apply the identical edit in the sibling classes. Where a class computes fNumber through a cast, (int) fieldId%10, I remove the cast. fieldId is already an int, so the cast changes nothing and only misleads the reader. The other files probably need the same check. Behaviour does not change, so a build plus the existing get/set and field-attribute tests should be enough. If a test is added, it should pin down that 8811220 resolves and that an unknown id still yields null or does nothing.